Several test classes each carry their own copy of the same setup: open the menu, save units in slots, load mission 1, step once and shut off the mission routines so the computer stays out. There is also a copied helper that counts how many objects of a prefab name wait in a pool. The copies have already drifted. Some save only a Swordsman and others also an Archer. Some deactivate the routines' object and one only disables the component, which leaves the started coroutine running. One waits a frame instead of a step. I want every test to start a mission from the same single setup and count pooled objects the same way, so a fix lands everywhere at once.

Today the combat tests and the pool tests each define a private Game() that calls World.Menu(), saves "Swordsman" as Unit0, loads mission 1, calls Engine.Step() and then deactivates the MissionRoutines game object. The comment there explains why: deactivating also stops the mission coroutine that already started. The controls tests have their own Campaign() that also saves "Archer" as Unit1, but it only sets MissionRoutines.enabled to false. By the reasoning in that comment, that leaves the coroutine alive. The menu camera test loads the mission inline and calls World.Frames(1) instead of Engine.Step(). The combat and pool tests also each define a Pooled lookup that walks pool.Entries, matches Prefab.name and returns the count of the matching Pool entry, or -1. The combat copy hardcodes UnitObjectPool.instance, while the pool copy takes the pool as an argument.

The cause is plain copy and paste across test files. Each copy was tuned a little for its own test, and nothing keeps them in line. The controls variant is the worrying one: a test there could see the computer's mission routine act even though it was meant to be kept out.

The tests already use a shared static World class with Menu, Get and Frames, so that is the natural home. I'll add World.Campaign() covering the full union of what the copies do: both units saved, mission 1 loaded, one Engine.Step(), and the MissionRoutines object deactivated rather than disabled. I'll also add World.Pooled(EtcObjectPool pool, string name), taking the pool as a parameter as the pool tests' copy does. UnitObjectPool is passed where it's needed, which the combat tests will do by handing it to that parameter. Making Campaign return GameBehaviour is tempting because the controls tests want that. But the other callers don't, so I'll keep it void and let ControlsTests wrap it, then set its gold and step as before.

Saving the Archer in Unit1 for tests that previously had only a Swordsman changes their setup slightly. Those tests place units directly from the pool and check gold, hits and pooled counts. That extra slot probably doesn't touch anything they assert, but the miner and gold-text tests read gold and pool counts, so I'll check that they still pass. The menu camera test moves from Frames(1) to Engine.Step() plus the routine deactivation. It only checks the camera's orthographic size after a resolution change, which should be set by then, though that needs confirming. The controls tests switch from disabling to deactivating MissionRoutines. That makes them stricter about keeping the computer out, and I'll look over whether any of them relied on the component still existing in an active state.

The combat tests with loops call World.Campaign() on every iteration, exactly as they called Game(). So each shooter still gets a fresh mission, and the expected pool counts of 5 stay valid. The -1 return for an unknown name stays, so a misspelt prefab fails the equality instead of throwing.

No new behaviour needs a dedicated test. The existing suites are the check: the combat, pool, controls and menu tests should all pass unchanged in their assertions while sharing one setup. I'll rerun all four classes, and I'll watch especially for controls tests whose outcome shifts once the mission coroutine is truly stopped.